The Define forms code for the objects toolbar is hard to read. Locals have names that say nothing or break our style: `var_IsDocument` and `var_pushed` use an odd prefix, and the loop variable `Button` is capitalised like the type it holds. A throwaway event-args variable exists only to be passed once. I want these spots to read cleanly and follow normal C# camelCase naming. Toolbar behaviour must not change: enabling, disabling and push state stay exactly as they are now.

UpdateView works out whether a document is open, meaning Designer and Designer.Document are both non-null. It then walks objectsToolBar.Buttons and sets every button whose Tag is not an int to enabled only when a document is open. If a document is open, it clears controlType when the mouse mode is not the add mode. After that it sets each non-placeholder button's Pushed state by comparing controlType with the button's Tag cast to Type, and it only writes Pushed when the value changes. The logic is fine. The problem is the names. `var_IsDocument` and `var_pushed` carry a strange prefix, and the loop variable `Button` shadows the type name visually. Elsewhere a ToolBarButtonClickEventArgs local is built only so it can be passed straight on to objectsToolBar_ButtonClick.

I'll rename these locals to `hasDocument`, `pushed` and `button`, and inline the event-args construction into the call. I'll keep the existing null button argument and its comment, because the handler ignores which button was pressed. I'm deliberately not restructuring the two loops into one. The second loop runs only when a document is open, and merging them would risk changing when Pushed gets touched. That is outside the scope of a readability pass. The check that writes Pushed only on change also stays, since it avoids needless redraws.

The same cleanup runs through the sibling form code. There, names like `flag`, `flag2`, `control2` and `rr` become `shift`, `ctrl`, `handleControl` and `container`, and redundant float casts go away. A test, or a manual check, should confirm three things: placeholder buttons stay disabled, the other buttons follow whether a document is open, and only the button matching controlType is pushed.